The AddUsuarioIdToDevice migration is split into helper methods named only by number, such as UpParte5 and DownParte5. Nobody can tell what each part creates or drops without opening it. Rename the helpers so each name says which tables or keys it handles.

In this file the pair UpParte5/DownParte5 creates and drops only the Conta table. Its comments already say that Usuario and Banco must exist first, because both of Conta's foreign keys point at them. The number 5 says nothing about that. In the main Up and Down the parts are called in an order unrelated to their numbers, so the sequence is hard to check. I'm renaming the pair to UpConta and DownConta after the one table it touches. I'm not merging the pieces back into a single method, because the split probably exists to keep each partial file manageable.

The other partial files need matching renames, and so do the Up and Down call sites. The call order and the migration bodies stay exactly the same. No call to the old names can remain anywhere, or the build breaks, so I'll search the project for leftover "Parte" calls. A test should confirm that the migration still applies and rolls back with the same schema result.